The inventory item editor shows the item's catalog entry, product and producer, but it never shows the barcode the pharmacy has assigned to that catalog entry itself. Users who check or edit barcodes need to see that own barcode next to the catalog data, so they can confirm or correct it.

Today Load fills Catalog with a query by Item.Value.CatalogGuidId, fetching Mnn along the way. It fills Product as well, and fills Producer only when ProducerId has a value. Nothing looks up a user-defined barcode, so the view has no value to bind to, even though IsConfirmedEditBarcode suggests barcode editing already happens here. I'll add a NotifyValue<CustomBarcode> property beside the others. In Load I'll query CustomBarcode by the same CatalogGuidId with FirstOrDefault, using a separate Query call. Folding it into the catalog fetch would not work, because Catalog probably has no mapping to the custom barcode.

Edge cases: the catalog entry may have no own barcode yet, so the value stays null and the view must cope with that. There may also be more than one row, and FirstOrDefault simply picks one. The view's bindings and the editing path still need a look. A test should load an item whose catalog has a custom barcode and check that it is exposed. It should also check that an item without one yields null.